The trigger code no longer compiles consistently. Several places still refer to old TriggerType member names that the enum and its other consumers now spell differently. The process-trigger tracker must recognise and fire the "process stopped" trigger under the enum's current name, so process-exit triggers keep working.

ProcessTriggerStateTracker filters incoming triggers down to ProcessStarted and ProcessExited. It keeps a per-name record of whether each process was running, and fires the exit trigger when a process goes from running to not running. The rest of the code base already speaks of ProcessStopped. TriggerDraftValidator's case groups ProcessStarted with ProcessStopped, so ProcessExited is probably stale and no longer matches the enum. I rename both uses, in the constructor filter and in the transition check, to TriggerType.ProcessStopped. I don't add an alias. Two names for one value would let the tracker and the validator drift apart again.

The same naming cleanup touches other consumers: Hotkey becomes HotKey, Clipboard becomes ClipboardText, and FileModified becomes FileChanged. Any remaining references elsewhere still need a look. A test should register a ProcessStopped trigger and confirm it fires only on a running-to-not-running transition, never on startup or while the process is absent. A second test should confirm a ProcessStarted trigger still fires on the reverse transition.